The style sheet validation helper compares the check id it gets for a check name against the built-in and "absent" check identifiers, and it casts every one of those identifiers to int. The casts appear throughout the wildcard, missing-word, hyphenation, en dash, accent and abbreviation rules. They add noise to logic that is already hard to follow, and similar casts that do nothing are scattered across other parts of the codebase. The validation code should read cleanly with no redundant conversions, and its behaviour should not change: every entry accepted or rejected today gets the same result.

Today the helper gets an int from whatCheckIsThis. The comment says 0 means "All checks" and the other values are CheckId values. It then tests that int against members of AbsentCheckIds and CheckBuiltInId, and every comparison and every case label writes the member as (int)SomeId. That cast shows up in the abbreviation pre-step, the wildcard-character guard, the MissingFindWord and MissingReplaceWord rules, the starts-with-a-letter switch, the one-word checks, and the large switch that covers hyphenation, en dash, accents and abbreviations. None of those casts changes which branch runs. They only make long conditions harder to read.

I want to drop every cast and compare checkId with the identifiers directly. For a C# switch, a case label such as case AbsentCheckIds.AvoidWhere: only compiles against an int switch value if the label is a constant of a compatible type. So I need to confirm how AbsentCheckIds and CheckBuiltInId are declared and what type whatCheckIsThis returns. If either is still an enum, the bare comparisons will not compile. In that case the declarations, or the return type, have to change so that checkId and the identifiers share a type. That work lives outside this helper and still needs a look. I prefer settling the types once over keeping casts at each call site. Similar redundant casts add noise in the other files too, such as the cast on the delete-choice command, the cast on a cell index, and the cast on an AddRange argument.

The rule here is that behaviour must not move, so I keep the logic exactly as it is. The EnDashHyphens branch still checks checkId == CheckBuiltInId.EnDashHyphens a second time inside a branch where it is already known to be true. The comment says so plainly. I leave it alone rather than mix a logic edit into a cleanup, and I keep the comment. The same goes for the fall-through grouping: PreferredTerms and ReadabilitySimplification still share the default case, and the four hyphen and en dash checks still share one block. The en dash literal must stay the U+2013 character, as its comment warns. A few trailing spaces on the continued conditions go away, and that is harmless.

One edge case is the value 0 for "All checks". It never matched any of these identifiers before, and after the change it still matches none, as long as no identifier is declared as 0. I should check that. Another is any identifier whose value changes when the declarations are reworked. In that case a stored style sheet could map to a different check. So the numeric values must stay exactly as they are, not just the names.

Besides this helper, the other call sites that cast to or from these ids need the same treatment. A build with warnings about unnecessary casts enabled will probably surface them. Any place that keeps an explicit cast will still compile if the types line up, but it will be inconsistent, so it is worth clearing those in the same pass.

Tests should lock in the accept and reject results, not the syntax. For example, "1990–95" with "1990 to 95" passes EnDashSpaces. A Find word ending in "-" fails for HyphenationWords but not for EnDashSpaces. "café" with "cafe" passes Accents, and "café" with "caffe" fails. "<<NASA" with "Nasa" passes Abbreviation. An entry containing "&&" fails for Italics and Superscript. An empty Replace word is allowed for QuestionableWords and ReadabilityTent but not for HyphenationSpaces. One more case should confirm that check id 0 takes the default paths.